Holes currently stores each hole contour as a general IImage, although a hole is really a set of contour points. Contour-specific operations are being moved out of the image abstraction. Holes should hold, draw and dispose its holes as contour-point objects, so it matches the new contour model.

Today Holes exposes HolesPoints as a List<IImage>, and the constructor takes the same type. Draw hands each element to image.DrawContours. Dispose walks the list and disposes every element, but it does not clear the list. The image base class is dropping its contour methods, such as ContourArea, ArcLength, Moments and CalculateBoundingRect. An IImage used as a bag of points no longer fits, because contours now carry their points as IContourPoints.

The plan is simply to retype HolesPoints, the constructor parameter and both foreach loop variables to IContourPoints. DrawContours probably needs an overload or signature that takes IContourPoints, so that still needs a look. Dispose keeps calling holesPoint?.Dispose(), which assumes IContourPoints is disposable. Every place that builds a Holes instance has to change too. As the existing comment notes, the list is still held by reference, so Count does not track later changes to it. A test should construct Holes from contour points, draw onto an image, and confirm that disposal reaches each element, including null entries.